The sorting code in the main window is misspelled "Short" instead of "Sort" throughout: the ascending and descending handlers, the four sort-field toggles (name, date, time, size), their click handlers, and the helper that keeps only one toggle checked. Anyone reading or searching the code for sorting logic has trouble finding it, and "ShortList" wrongly suggests it builds a list. I want these names to say "Sort", with the helper named for what it does. The window's sorting behaviour must stay exactly the same.

Today there are two handlers, ShortUp_Click and ShortDown_Click, that apply the sort only when SortBy is not empty. There are four toggles, ShortName, ShortDate, ShortTime and ShortSize, each with a click handler. Each handler calls ShortList with an index from 1 to 4 and then sets SortBy to a ListViewItemsData property name: "ItemsName", "ItemModify", "ListTimeLbl" or "ListFileSizeLbl2". ShortList unchecks every toggle except the one matching the index, and any index outside 1 to 4 leaves the checks alone. The logic works. The only problem is that every name misspells "sort", and "ShortList" says nothing about what the method does.

I am making this a pure rename with no change in behaviour. The handlers become SortAscending_Click and SortDescending_Click, since "up" and "down" are vague. The toggles become SortName, SortDate, SortTime and SortSize, with matching _Click handlers. ShortList becomes CheckSortButton, because all it does is set the checked state of the sort buttons. I am not merging the four field handlers into one handler keyed on a tag. That would be tidier, but it changes how the markup wires up the buttons, and it mixes a refactor into what should be a rename that is easy to review. For the same reason I leave the redundant early check of index 1 before the switch in CheckSortButton as it is. The SortBy strings must not change, because SortDescription matches them exactly against property names.

The main risk is outside this class. The toggles and handlers are almost certainly referenced from the window's XAML, through x:Name on the four toggles and Click attributes on all six buttons. That markup has to be renamed at the same time. If it is not, the build fails, either because generated fields such as ShortName no longer match the names the code now uses, or because a Click attribute points at a handler that no longer exists. I also still need to search the project for other references to the old names, such as styles, bindings by element name, or other windows, before I consider this done.

Edge cases stay the same. An empty SortBy still leaves the list order unchanged when either direction is clicked. An out-of-range index to CheckSortButton still leaves the checks untouched.

A test should confirm behaviour is identical after the rename. Clicking each field button should check only that button and set SortBy to its property name. Clicking ascending or descending before choosing a field should leave the order as it was. After choosing a field, the items should sort in the expected direction.